Many source files in the ServiceStudio presenter, model and command code carry using directives that nothing in the file references anymore. These clutter the headers, trigger unused-import warnings and hide each file's real dependencies. The goal is to drop the unused imports without changing behavior.

In this file the header imports BridaNia.MetaModel.Parsers.ExpressionParser.Ast, BridaNia.Model.Concurrency.FileShare, BridaNia.RuntimeCommon.Plugins, ServiceStudio.Common.Context and ServiceStudio.Script. From what I can tell the body no longer uses any type from these namespaces. They are probably leftovers from code that was moved or deleted. Other files in the presenter and model layers carry the same kind of stale imports, so I'll clean them in the same sweep instead of leaving the set half-done.

The risk is an extension method or a type whose only reference is easy to miss, for example in an attribute or in a type name that looks like it belongs to another namespace. Removing the namespace for such a type breaks the build. I'll rely on the compiler and the IDE's unused-import analysis rather than text search. Aliases such as MetaModelContracts stay. Nothing else should need to change. The check here is a clean build with no new errors, plus the existing tests passing unchanged, since behavior must stay identical.